When a shift starts before the boundary, the leftover "outside" minutes come out too small and can even go negative. Rest time gets subtracted twice, because the work minutes already include it. The outside time should count the rest minutes only once, so the adjusted figures are correct.

When SingletonMarker147's start value falls before SingletonHolder1404's boundary, the code records restHour through ApplyAdjustmentKind. Before that, it computes outsideMinutes as the shift end from AcornHolder2, minus the start, minus the sum of workHour and restHour. By this point workHour already carries the restHour minutes, so the rest portion is removed twice. That undercounts outsideMinutes by exactly restHour and can turn it negative. The existing comment even warns that the value "may be negative". I want to subtract only workHour and rewrite the comment to say that workHour already holds the rest minutes.

The other fix the code suggests is to strip restHour out of workHour earlier. That would change every other use of workHour, so I prefer to correct just this one expression. I still need to confirm where workHour gets rest added, so the two stay consistent. A test should give a start before the boundary with nonzero rest and check that outsideMinutes equals shift end minus start minus workHour. A zero-rest case should be unchanged.